The `TypeForme` enumeration names the same kinds of form in several different ways. Examples are `BalanceComptable`, `FormeBalance`, `BALANCE` and `BA`, and also `GL`, `GLANA` and `FormeGrandLivre`. Code across the accounting editions and the report generator uses whichever spelling it happened to pick. This makes it hard to tell which value a given form uses, and easy to compare against the wrong one. The project wants one readable name per form type (for example `Balance`, `GrandLivre`, `Journal`, `BalanceAnalytique`), used consistently everywhere, including the state generator's handling of priority criteria.

In the state generator, the current form's `TypeFormeId` is checked in two places. The first is a long condition: when `EstCriterePrioritaire` is true and the type is one of several (a balance, `EtatFinancierPlatModeleBilanActifPassif`, `GrandLivre`, `Journal`, …), the form is treated specially. The second is a switch that casts `CriteresGeneration` to the matching `EntityViewBase<…>` and calls `SetValues` with the incoming criteria. For the balance, the cast target is `CriteresEditionBalance`. Both places currently refer to the balance as `TypeForme.BalanceComptable`.

The enumeration is being consolidated so that each form type has one name, and the balance becomes `TypeForme.Balance`. This matches the other call sites: `TypeEtat.BalanceComptable` now maps to `TypeForme.Balance`, the "ba" string parser returns `Balance`, and the rupture rules switch on `Balance`. I only need to rename the reference here. Both the condition and the switch case must change together. If only one changes, balance forms either skip the priority path or reach the switch without a matching case, so `SetValues` is never called for them. Keeping an old alias as a duplicate enum value is an alternative, but it would keep the ambiguity the cleanup is meant to remove. A duplicate value would also clash in switch statements.

I still need to check the rest of the project for leftover old names such as `BalanceComptable`, `BilanComptable`, `FormeBalance` and `GL`. The enum's underlying numeric values should probably stay the same, because form types are likely persisted. A test should confirm that a priority-criteria form of type `Balance` receives its `CriteresEditionBalance` values through `SetValues`. It should also confirm that parsing "ba" and mapping `TypeEtat.BalanceComptable` both produce that same value.